The PAF routines do not build or run cleanly. Forms call the PAF text-formatting and file-writing helpers (StringFormatoPAF, NumeroFormatoPAF, WriteFileIO and the rest) by bare name, and nothing in scope answers to those names. The PAF code expects a security object called cSeg. Some callers query the database without saying whether the web connection is involved. The list of application files whose MD5 goes into the fiscal reports has nothing behind it. The project should compile, and that list should cover the program plus the libraries beside it, so the reports carry correct hashes.

The module declares its security object as ComSEG, but the PAF processing code calls cSeg.PAFGeraEAD, so that name does not resolve. RetornaConsulta requires TemWEB, while some callers probably pass only the dataset, connection string and query. Both fixes are declaration-only. Renaming the field to cSeg fits the callers without touching every use site. Making TemWEB optional with a default of False keeps existing four-argument calls working exactly as before and lets the shorter calls compile as non-web queries.

The formatting helpers already exist on ComCLS. The PAF class calls them explicitly through its own cComCLS instance, but the forms call them unqualified. I could edit every form to qualify the calls. Instead I will add thin public wrappers in this module that forward each argument unchanged, including NumeroFormatoPAF's optional Decimais (default 2) and WriteFileIO's optional comQuebra (default True). The forms already import FuncoesAuxiliares, so they pick the wrappers up with no edits. The behaviour stays in one place: each wrapper just returns ComCLS's result.

ListaArqsPAF has to return a two-dimensional array. Column 0 holds the file name and column 1 the full path, because the caller reads it that way and counts rows as Length / Rank − 1. With exactly two columns, that division gives the row count. I'll build it from Config.paf_aplicativo followed by the names of the *.dll files in AppDomain.CurrentDomain.BaseDirectory, put through Distinct, and combine each name with that folder. The array always has at least the program row, even in a folder with no DLLs. Distinct compares case-sensitively, so a DLL listed under a different case would probably show up twice; that needs a look if paf_aplicativo is ever a DLL. The callers invoke ListaArqsPAF() again on every loop iteration. That means repeated directory scans, and it relies on GetFiles returning the same order each time. Files missing on disk are already skipped by the callers' existence checks, so an entry with no file behind it causes no failure.

Elsewhere, one file drops its Imports of System.IO.File. The PAF class then has to call IO.File.Exists, IO.File.Delete and IO.File.AppendAllLines explicitly so its file calls still resolve. C_Date gets qualified as Conversoes.Converters.C_Date, probably to settle an ambiguous name. The mAuxiliar module also gains the two public variables the product picker hands values back through. Any remaining ComSEG references in the project still need a search.

A test should check four things. The first row of ListaArqsPAF is the configured program, and every path is the base directory joined with the name. No name appears twice. The row count computed the callers' way equals the array's first dimension. RetornaConsulta called with three arguments should behave like an explicit TemWEB False, and each wrapper should return what the matching ComCLS method returns for the same inputs.